The method that fills a component's text template is hard to follow because two of its locals have generic names. One holds the grade coefficient looked up from the setup table by the letter in `jb`. The other holds the ordered list of placeholder tokens that the entered lengths replace. Anyone who reads or changes the template-filling logic has to work out what these values mean before they can reason about it. The locals should have names that say what they hold. The method's output must stay exactly the same for every input.

Today the method starts by turning `jb` into a coefficient. It parses `jb` as a single character, takes its offset from 'A', caps that offset at 5 with `Math.Min`, and indexes `Table.setup.Yslxs`. The result goes into a local called `num`. That value is used once, to scale a weight from `DgvGJ.GetWeightTableData` (halved, then multiplied) before it is spliced into `gjsj`. Further down, a local called `array` is given thirteen placeholder tokens. A loop then replaces `array[i]` with the first space-separated word of the trimmed `len[i]`, for each entry in `len`.

The problem is readability only. `num` and `array` say nothing about their role, and the method already has a `num2`, so a reader can easily mix up the coefficient with the value derived from it. The comments above the lookup and the loop already describe a coefficient and placeholders filled by position. The names should match those comments, so the code explains itself without them.

I will rename `num` to `gradeCoefficient` and `array` to `placeholders`, and update every use in the method. That means the multiplication inside the first `Contains` branch, the array assignment, and the `Replace` call in the loop. I will keep the declaration of `placeholders` where `array` is declared now, at the top, and its assignment below the other replacements. Joining the two would be tidy, but it changes layout beyond the rename, and I want this edit to be obviously behaviour-neutral. I am also leaving `num2` and the unclear string-lookup calls as they are. Renaming `num2` is tempting, but it is a short-lived local next to its only use, and widening the edit makes it harder to review as a pure rename.

As for edge cases, nothing changes in behaviour. `char.Parse` still throws if `jb` is not exactly one character. The index into `Yslxs` is computed the same way. The loop still walks `len.Length` entries against the same thirteen tokens. Any existing problems with unusual `jb` values, or with more lengths than placeholders, stay exactly as they are. They deserve a separate look rather than being folded quietly into a rename. Each replacement still uses only the text before the first space, so trailing notes are still dropped.

Both names are method-local, so nothing outside this method refers to them. I should still search the method body for any stray use of `num` or `array` after the lines I know about. If one were left behind, the compiler would catch it, because the old names would no longer exist. No other file needs to change.

A test should show that the filled template is identical before and after. It should cover a few `jb` letters, including one at or past the cap, and a `gjsj` that contains the token which triggers the coefficient branch, so `gradeCoefficient` actually flows into the output. It should also supply several `len` entries, some with trailing text after a space, so the placeholder substitution and first-word truncation are covered. Comparing the resulting strings against saved expected outputs for those inputs would confirm the rename changed no results.